When a preset download from the marketplace delivers fewer bytes than its download info announced, it is not treated as a failure. That happens when the body simply ends early and when the connection drops partway. The download history should record such a download as failed, and no preset file should be installed at the destination. Otherwise a truncated preset can land in the user's presets folder, and the history gives a misleading picture of what happened. It also leaves no failed entry that a retry could later build on.

The download manager builds a `DownloaderHistory` when it is constructed. The history entry's status does not obviously follow the lifecycle of the download, though. I want the entry marked as downloading once the download starts, which I expect is what lets progress count the bytes read. When the download fails, the entry should be marked failed and written to disk. The manager already raises `DownloadStarted` and `DownloadFailed`, so I can hook the history onto those events in the constructor. That is simpler than threading status updates through the download code itself. It does need a `SetStatus(id, status, save)` on `DownloaderHistory` that takes the lock, finds the entry by ID, and saves only when asked. For the in-progress update I skip the save; the failure update gets saved.

Whether a short body actually raises `DownloadFailed`, and whether the partial file is kept away from the destination, depends on the size check and the install path elsewhere. I still need to look at those. The two cases differ. A stream can end cleanly after five bytes when five thousand were announced, or the read can throw an `IOException` the way a reset connection does. Both need to end up in the same place.

The test should pin down that outcome end to end. A fake gateway answers the download info request with a `fileSize` of 5000 and serves a body of only five bytes. A theory covers both the clean-end case and the throw-on-end case. The test then drives the deep link through `PresetOrchestrator`. It asserts that no `warm.vstpreset` exists under the presets folder. It also asserts that a freshly loaded history from the cache folder has the variant's entry as `Failed`, which proves the status was saved.